The startup tests check that the container registers the services the app needs, but they do not yet cover what the navigation model, the main content view and the filter panels resolve at construction. The image reader, the DAM catalog paths, features discoverability, the adjustment states reporter and the brush services are not checked. Neither is the texture loader that the layer code uses. A wrong or missing registration would only show up when the app runs. The tests should catch it instead.

The first test already confirms that services such as IFileSystem, IMSStoreHelper and ISpecialWebHelper are registered. I want to extend it to the dependencies taken by the navigation model, the main content and the filter panels. For aliases, an IsRegistered check is not enough. IImageReaderWrapper should be the same instance as IImageLoader, so I assert sameness. IDAMCatalogPathsProvider should be the exact CatalogPathsProvider from the test's paths object, since a second provider could hand out different catalog paths. For IFeaturesDiscoverabilityHelper and IAdjustmentStatesReporter, resolving non-null shows the whole construction chain works.

For IBrushManager and IBrushModel I only check IsRegistered. Resolving them would probably pull in rendering or brush state that the test setup may not provide, and whether they can be built in isolation still needs a look. In the second test, next to the existing check that IOverlaysFactory and IOverlaysStorage are the same object, I add a check that TalleLin.Core.Layers.ILayerManipulator and ITextureLoader resolve to the same instance. The layer code and texture loading must share that one object. No production code changes. If any of these assertions fails, the registrations need fixing, not the test.